In NewSaleDialog's field setup, two inline comments read like leftover notes addressed to someone: "your debounce handler" and "your quantity input". They add no information and look unprofessional. The goal is to clean them out so the code reads as owned, finished source, in line with comment tidying in other views.

BuildFixedFields creates the dialog's rows through AddTextRow. It wires _codeBox.TextChanged to HandleCodeBoxChange and creates _quantityBox. Each of those two lines carries a trailing comment saying "your ...". Those comments only repeat what the identifiers already say, and the second person makes them read like pasted-in guidance rather than project code. The same kind of cleanup is going on in ClientsView, where numbered and emoji-marked step comments are being dropped. I am keeping this file consistent with that.

I could reword the comments instead of deleting them. But HandleCodeBoxChange and _quantityBox name themselves well enough. If the handler really debounces, that belongs in a comment on the handler, not on the subscription line. So I am just removing the two trailing comments.

The rows, their order, their enabled and multiline flags, and the event subscription all stay the same. This is purely cosmetic, so there is no behaviour to test. A build plus a quick open of the dialog is enough.